In RandomizeSprite, the local that holds the parent randomizer is called `rsp`. Readers have to pause to work out what it stands for. It should get a descriptive name so the code that shares index and flip with the parent reads clearly. Behaviour must stay exactly the same.

In this branch RandomizeSprite looks up the parent's RandomizeSprite with transform.parent.GetComponentInParent. If that parent's randomPick is still -1, it calls Randomize() on the parent first. It then copies the parent's randomPick and flip into its own fields. The only issue is the name `rsp`, a terse abbreviation that forces the reader to decode it. The same cleanup is going on in other scripts: `par` becomes `parallax`, `tw` becomes `move`, `v` becomes `intensityFactor`. I'll call this one `parentRandomizer`, since that says both what the object is and how it relates to this component.

This is a pure rename of a local inside one method, so nothing outside the method needs to change. The lookup, the -1 check, the order of calls and the two assignments all stay the same. A null parent randomizer was never guarded here, and it still isn't. No new test is needed. Any existing test where a child ends up with the same randomPick and flip as its parent should still pass unchanged.